Many form source files in this project import namespaces they never use, such as Brabevex.DALC, Brabevex.Shared, several Brabevex.Client.* namespaces and Office integrator namespaces. This clutters the files and ties them to assemblies they don't need. Only the imports each file actually relies on should remain, and behaviour must not change.

This file opens with a long block of using directives. Its code probably needs only a few of them: Brabevex.Context, Brabevex.Collections, Brabevex.Security, Brabevex.Client.Component, its Atomics sub-namespace, Brabevex.Client.Presentation.Forms, and the BrabevexApp alias for Brabevex.Properties.Application. The others, including Brabevex.DALC, Brabevex.Js.ObjectModel, the Browse and Office integrator namespaces and Workspace.Controls, look unused. I'll remove them here and do the same across the related form files, and I'll keep the alias even though its namespace import goes away.

The risk is that a type was resolving silently through one of these imports, or an extension method came from one. Because of that, I'm not removing anything by guesswork. I'll lean on the compiler and the IDE's unused-using analysis, then rebuild. One of the other files in this pass is also renaming interface members and dropping setters, so the whole solution needs a full build. The real check is that everything compiles with no new ambiguity errors and the forms behave as they did before.